The protected helper that joins CGI parameters ("name=value") with "&" is spelled `CombainCGIParms`, which is a misspelling of "Combine". It is used in many camera-control classes that build requests for image_adjust, privacymode, set_vmdarea, set_h264, set_patrol, setdata and others. The misspelling makes the helper harder to find by search, looks careless, and invites new code to copy it. I want the helper and every place that calls it to use the correct spelling "Combine", and the project should still build and send exactly the same CGI requests as it does today.

Today the base class in the AcRecCamCtrl namespace declares `protected string CombainCGIParms(IEnumerable<string> cgiParms)`, and it just returns `string.Join("&", cgiParms)`. In this file, every block that builds a request takes the current parameter list `strCGInmeTbl`, passes it to that helper, and adds the result to `strCGIpmeTbl`. This happens for image_adjust, which is added twice in a row for the front/back switch, and once each for privacymode and set_vmdarea. After that the list is cleared. Nothing is broken here. The only problem is the misspelled name.

I am renaming the method itself, not adding a correctly spelled wrapper that sits beside the old one. A wrapper would leave two names for one job, and the misspelled one would still get copied into new code. The method is `protected`, so only derived classes can call it, and those are all inside this solution. That makes a straight rename workable, with no need for a deprecated alias. The cost is that every caller has to change at the same moment the declaration does, or the build fails. The callers are spread across many AcCamCtrl classes: the patrol, setdata, H.264 stream-1/stream-2, image-adjust, privacy and VMD builders. I also need to check the files I have not opened yet. Comments or documentation strings may mention the old name as text, and the compiler will not catch those.

I keep the behaviour of every call site exactly as it is. The order of calls stays the same, image_adjust is still added twice, and `Clear()` still runs after each group. Only the identifier changes, so the joined strings and the number of requests come out the same. One thing to watch for: a subclass might declare its own method with the old spelling, and after the rename it could silently stop hiding the base method and become a separate one. I need to search the whole solution for "Combain" and confirm that no spelling of it remains anywhere.

For testing, the main check is that the whole solution compiles. A small unit test on the helper should also lock in its output. An empty list should give an empty string, one element should come back unchanged, and several elements should be joined with single "&" characters in their original order. If there is already a test that builds an image_adjust or set_h264 request list, it should produce the same CGI names and parameter strings after the rename as before.